The melee attack ability no longer fits the reworked battle-ability contract. Abilities now have separate normal-attack and special-ability entry points, and the AI's use tendency has moved to a coarser Yes/Maybe scale. This ability should build again, keep its melee behaviour, and give the AI a sensible tendency.

Today this melee ability imports the SpecialAbilityArgs namespace. Its evaluation maps a possible kill to UseAbilityTendency.KillEnemy and plain damage to UseAbilityTendency.Damage. The sibling ability is being moved in the same direction, so the evaluation enum probably now offers Yes and Maybe in place of those values. The shared base probably also expects both a normal-use and a special-use override. I keep the mapping as close as I can: killEnemyCount > 0 gives Yes, and anything else gives Maybe. The RealDamage clamp against the target's CurrentHealth stays as it is. The SpecialAbilityArgs import goes, since nothing here uses it.

This ability is a melee normal attack, and its real work stays in UseAsNormalAbility, which goes through DoMeleeAttack. Using it as a special ability has no meaning, so the special entry point throws NotImplementedException rather than guessing at some args behaviour. That mirrors the sibling ability, which throws from its normal path instead. The risk is a caller that sends this ability down the special path. The new PlayerController runs button-chosen abilities as special abilities, so I still need to check that melee abilities can never be picked that way. A test should pin down Yes when the evaluation finds a kill and Maybe otherwise, and that the special path throws.